Some enemies and enemy shots never finish dying. The Stage 2 flier (ObjEnSt2H) drifts on in its dead step, and the drifting and falling enemy shots, including the Stage 8 boss shot, stall in theirs once shot down. When the stage timer runs out, the stage waits for every enemy to go through its own dead step, so a stage can hang instead of ending. Each of these objects should leave the scene a short time after entering its dead step. Then a timed-out stage clears, and a title demo runs out and returns to the title.

In this scene setup, each enemy prefab gets a per-step script through Script(obj, ...): slot 0 is an empty array and each later slot is either null or a routine such as Vanish(n) or Fall(v) for that step. The shots already have release routines for the steps they normally end in. The drifting shot vanishes after 60 steps in slot 4, the falling shots vanish 16 steps after landing at landStep, and the Stage 8 boss shot falls back at step 5 and vanishes at step 6. ObjEnSt2H has no script at all. For all of these, step 3 is their dead step, and its slot is null or missing. The comments say such a step drifts on until its script releases it, so an object that is killed, or released on time-out, probably sits in step 3 forever. That fits a stage that never clears while those objects are alive.

The fix is to put a release in slot 3 of each script. I use Vanish(30) for ObjEnSt2H, which gives its death animation room to play. The small shots get Vanish(8). The cshot and the Stage 8 boss shot get it in their explicit argument lists, and the Falling helper sets anims[3] = Vanish(8) so every falling shot gets it in one place. I could special-case dead objects in the time-out logic instead, but the other steps are already driven by their scripts. Giving the dead step a script entry too keeps each object leaving through its own steps.

In Falling, I set anims[3] before anims[landStep]. If a caller ever passes landStep 3, the landing vanish overwrites the dead one. The array has landStep + 1 entries, so landStep must be at least 3 for index 3 to exist. The callers here pass 5 and 6, which is fine, but it is worth noting. Elsewhere, enemies now keep a flag once GoDead has run, and SetDamage refuses further damage while it is set. That matters because these dead steps now last up to 30 steps, and a dying object should not be hit again or scored twice while it fades out.

Tests should start Stage2_1, Stage4_1 and Stage5_1 and let enemies spawn. They should check that enemies exist, force the game timer almost to zero, and wait for the next scene: Stage4_2 after Stage4_1, and StageSelect after the others. A second test should run title demo 4 (Stage 5) past its 30 seconds and check that the game returns to the title without ever reaching StageSelect.